The PDF code in ZE_Pdf no longer builds now that the project uses iTextSharp.LGPLv2.Core. It reads AcroForm field positions in the old shape: a list of objects, each with a page and a rectangle. The LGPL library instead returns a flat array of floats. This breaks placing the logo and footer images and recording where the @FIRMA and @NOMINATIVO_FIRMA fields sit, in both the template-filling path and the later stamping path. These positions need to work again with the new library, and images and signature points must land exactly where they did before.

Today every place in Pdf.cs that needs a field's location calls form.GetFieldPositions and expects iTextSharp.text.pdf.AcroFields.FieldPosition items. It takes .First() for the @LOGO and @FOOTER fields and passes fp.position.Left and fp.position.Bottom to InserisciImmagine. For @FIRMA and @NOMINATIVO_FIRMA it turns the positions into a List and loops over them to fill PuntiFirmaPdf and PuntiNominativoFirmaPdf. The same pattern appears twice, once near the top of the file and once around the second stamping routine.

In iTextSharp.LGPLv2.Core, AcroFields.GetFieldPositions returns a float[] laid out in groups of five: page, llx, lly, urx, ury. It returns null when the field does not exist. The nested FieldPosition type that the code names no longer exists, so none of these blocks compile. The nested type is the cause. The surrounding logic does not need to change.

I could rewrite each call site to index into the array, computing pos[i + 1] for Left and so on. That would spread the stride-of-five arithmetic across seven places and bury the meaning of the numbers. Instead I am adding a small FieldPosition class with page and position fields, plus one extension method on AcroFields that converts the array into a list of those objects. The call sites keep reading fp.position.Left, fp.position.Bottom and probably p.page inside the PUNTI_IMMAGINI initialisers, so they change only in type name and method name. The extension needs its own name, GetFieldPositionList, because an extension method can never shadow an instance method with the same signature. It also needs to live in the ZE_Pdf namespace so Pdf.cs picks it up without a new using directive.

The edge cases sit in the conversion. The loop steps by five and only reads a group while i + 4 is inside the array, so a truncated tail is dropped rather than read past the end. The page arrives as a float and is cast to int. The rectangle is built from llx, lly, urx and ury in that order, so Left and Bottom come out as the lower-left corner, matching what the old object exposed. The method returns null for a missing field, the same as the library. Callers that do .First() or .ToList() would then throw. The logo and footer loops only iterate names taken from form.Fields.Keys, so those fields exist. @NOMINATIVO_FIRMA is guarded by form.GetField(...) != null. @FIRMA is probably guarded the same way just above firma_pdf = true, but that is worth a quick check. I am not adding null-swallowing at the call sites, because a missing field there would mean a template error I want to see.

Beyond the seven call sites in Pdf.cs, I should search the project for any other use of AcroFields.FieldPosition or of GetFieldPositions treated as a list. I should also confirm the package reference really is the LGPL core package, so that Rectangle resolves from iTextSharp.text and does not clash with another Rectangle type in scope.

A test should take a small form with a field placed on two pages, or with two widgets. It should check that the list has two entries with the right page numbers, and that position.Left, Bottom, Right and Top equal the widget's llx, lly, urx and ury. It should check that a nonexistent name returns null. An end-to-end check should stamp a template with @LOGO and @FIRMA and confirm the image lands and the signature point is recorded at the same coordinates as before the switch.